Open treats a database as already opened once any Database instance has run it in full, because that state is shared across every instance. When a fresh Database is created, as a new App does (for instance a second sign-in on another phone in the tests), Open skips the full set-up for it. The fresh database should always get a full open, while repeated opens of the same database stay light.

Right now DatabaseExtensions keeps a static bool, _openCalled. Open checks database.IsReady || _openCalled and, if either is true, only reopens the e-book databases when openEBook is set and EBookCB is closed. Otherwise it does the full set-up and sets the flag at the end. Suspend and DeleteUserData clear it. Because the flag is static and carries no identity, once one instance has opened, every later Database instance looks opened too. A new App building a new Database therefore never gets the full open. The tests that sign in twice on one run, such as a dismissed message that must sync to another phone of the same user, would hit this.

I'll have the static field remember which Database the full open last ran for. The check becomes _openCalled == database. Suspend and DeleteUserData set it back to null, so the existing reset behaviour is kept. I'm not switching to a per-instance field, because these are extension methods and Database lives elsewhere. The static reference does hold the last opened database until it is reset, but that seems acceptable. The doc comment needs updating to match. A test should sign in, sign in again with a fresh App, and check that the second database is fully opened and synced.